The numeric text box can crash when someone types or pastes a very long number. Once the text holds more digits than a long can carry, the range check throws instead of reporting a problem. The box should treat that input like any other bad entry: drop the last character and show the "请输入数字" message. Negative-only input should also be range-checked as the negative value the box displays.

Right now the integer branch calls long.Parse(tmp) twice, once against int.MaxValue and once against int.MinValue. The existing comment already admits that more than about 19 digits makes long.Parse throw, and nothing catches that. I'll parse once with long.TryParse into a local. If it fails, I trim the last character the same way the too-large branch does, with Remove(i - 1, 1) and Select(i, 0), and return "请输入数字". If it succeeds, I compare the stored value against both bounds. I prefer TryParse to wrapping Parse in a try/catch or capping the length. It avoids using exceptions for ordinary typing, it doesn't hard-code a digit count, and it removes the duplicate parse.

While reading this I noticed a second problem. When the control forces a leading minus, it writes tmp.Insert(0, "-") to TextBox.Text but leaves tmp unchanged. The range checks then see the unsigned text, so the int.MinValue check never fires for forced negatives. Assigning the inserted string back to tmp fixes that. The same pattern appears again further down, probably in another numeric mode's branch, so I'll apply it there too. I still need to confirm how i relates to tmp.Length once tmp gains the minus sign. A test should type 20 or more digits and expect the last one dropped, the message returned and no exception. It should also check that a forced-negative value below int.MinValue is rejected.